When a member load is entered with bad input data, the form shows a "Bad Data" message but then goes on to build and save the load anyway, with half-read values. The bad load should be dropped once the user has been told, not stored.

Right now SetFromScreen catches any exception while it reads the screen. It shows "Skip bad input data" in a message box and then returns as if it had worked. The caller that builds a DrMemberLoad, setting its Name and MemberName from loadName and selMem, cannot tell that anything went wrong. It carries on to the ForceValueI and LoadType checks and onward with a load that is only partly filled in. The message claims the data is skipped, but nothing is skipped.

I'll keep the message box inside SetFromScreen so the user still sees the same text, then rethrow with a bare throw. The caller wraps its SetFromScreen call in a try/catch and returns early, so the new load is abandoned. I'm doing this instead of having SetFromScreen return a bool because the rethrow changes less. Any other caller of SetFromScreen will now get the exception too, and those callers probably need a look for the same handling. A test should enter a value that cannot be parsed and confirm that no load is created or saved, and that the message still appears once.